The indicator test harness in Host.Jobs keeps its Builder, its RunIndicator helper and its FedIssues type internal. Code outside the assembly cannot drive a run, read what the frontend was sent, or feed issues to the processing scope. These members should be reachable from other assemblies so those scenarios can be exercised.

Today Builder, RunIndicator and the nested FedIssues class are all internal. RunIndicator builds a DpaModel from a new Solution and, per its comment, the frontend prints each status bar it is sent. FedIssues stands in for the processing scope's filter service, implementing ICodebaseFilterService, IReadyIssuesProvider and IPresentationCollectorHost over a DictionaryEvents of issues and an AsyncDataController of ProcessingState. Callers in another assembly, probably the new tests in the other changed files, cannot reach any of this. I make these three members public. I do not add an InternalsVisibleTo grant, which the code would also allow, because the callers should not depend on a friend-assembly setting. Keeping Builder's setter private means outsiders can read it but still cannot replace it.

Making Builder and RunIndicator public may also require the types in their signatures to be public: Builder, Lifetime, StatusBarInfo and DpaModel. If any of them is internal, the build fails with inconsistent-accessibility errors, so I still need to check each one. The enclosing class of these members must itself be public, or widening them does nothing. A test should call RunIndicator from outside the assembly and assert that the status bar info pushed through the model appears in the frontend list.